In the loop that reads contact rows from the data reader and adds them to the collection, the local variable is named `b`, which tells a reader nothing about what it holds. Give it a descriptive name so the loading code is easier to read and maintain, with no change in behavior.

The loop reads each row from `dr`. For each one it builds a `CU_Contact`, fills `ContactID`, `RoleID`, `ReportRoleID` and an upper-cased `UserName` through the `DB` helpers, and passes it to `this.Add`. The only problem is the name `b`. It is unclear why it was chosen, and it may have been carried over from another loader. Someone scanning the method has to look back to the constructor to see what `b` is.

I'll rename it to `contact` everywhere it appears in the loop body, including the `Add` call. Nothing else changes: same columns, same conversions, the same `ToUpper` on the username, and the same `dr.Close()` afterward. The variable is local to the loop, so nothing outside the loop refers to it and no other code needs updating. Existing tests that load contacts should pass unchanged. At most, a test could confirm that the loaded fields still match the row data.